If "remember me" is ticked and the saved driver number is still on the device but the saved password is gone, logging out does not properly end the session. It should return to the login page with the driver number filled in and stop sending GPS points.

When the view model restores saved credentials, it reads the driver number and the password from SecureStorage. The password branch is guarded by the driver number's check instead of the password's. That looks like a copy-paste slip. So when the number is present but "DefaultDriverPasswordForThisDevice" is missing, the code still tries to write a null password back with SetAsync and assign it to Password. That probably throws, and it seems to leave log out half done: the login page never settles and the GPS job keeps reporting.

I could catch exceptions around the log-out flow, but that would hide the real mistake. Correcting the condition so it tests driverPasswordFromSecureStorage fixes the cause, covers both null and empty string, and leaves the driver-number restore alone. The test should remember D200, remove the saved password and tap Log Out. After a 120-second wait it should check that the page is LoginPage, that the Driver Number entry shows D200, and that the Gps store has gained no new points.